The version check in the remote color app checker branches on bare numbers: the system library type that dfe_check returns (255, 1, 254, 2) and the DFE ID reported in the device info (4, 5, 12–17, 6, 7, 8, 10, 11). Readers must rely on trailing comments to know what each number means, and nothing ties them to the definitions the rest of the project uses. Please make these branches refer to the project's existing named codes for system types and DFE IDs, so the mapping is explicit and stays in step with those definitions. Behaviour must not change.

Today the entry point calls dfe_check and, if the result is 255, shows ERROR_GET_VERSION through DisplayControl and returns before DfeEncode runs. The version routine then switches on the same check result. Values 1 (PPS-P) and 254 (MyOffice) share one branch that switches on deviceInfo.dfeID across 4, 5, 12, 13, 14, 15, 16 and 17, comparing dfeVerMajor against the matching dfe_ver entry's MAJOR_VERSION plus one and returning ERROR_GET_VERSION when the version is too old. Value 2 (GSVR) switches on IDs 7, 11, 8, 10 and 6. There, Chamonix, Guten4 and Guten3 need an exact major, minor and internal match plus a minimum patch, ID 11 is always refused, and ID 6 accepts any of three augarten entries.

The problem is readability and drift, not a wrong result. The only key to these numbers is the comments, and they are partly in Japanese and partly in English. If the shared definitions for system type or DFE ID ever move, this file would quietly keep the old literals. The project already defines CHECK_DFE_TYPE (OTHER_ERR, PPSP, DUMMY_SYSTEM_LIB, GSVR) and DFE_ID_CODE (the CIMMS_DEVICEINFO_DFE_PPSP_* and CIMMS_DEVICEINFO_DFE_GSVR_* names), so I want every literal replaced by its named counterpart.

I choose a direct substitution in the existing case labels. I am not restructuring the switch into a lookup table keyed by ID, although the repeated per-ID blocks suggest one. Each case here differs slightly: PPS-P uses a major-plus-one rule, GSVR uses exact-match rules, Niseko is rejected outright, and augarten has three alternatives. A table would mix a behaviour risk into what should be a pure renaming. dfe_check returns an int, so the CHECK_DFE_TYPE members need an (int) cast in the comparison and the case labels. The DFE_ID_CODE names can go in without a cast, which means they are probably int constants or match the type of deviceInfo.dfeID. I still need to confirm that so the case labels compile as constant expressions.

The real edge case is whether each name has exactly the value it replaces. I have to check OTHER_ERR is 255, PPSP 1, DUMMY_SYSTEM_LIB 254, GSVR 2, and each DFE ID against 4, 5, 12–17, 6, 7, 8, 10 and 11. One naming oddity stands out: the code I would use for ID 11 is CIMMS_DEVICEINFO_DFE_GSVR_PROSECCO, while the comment calls that device Niseko. I must verify that constant really holds 11. If it does, I keep the comment. If it does not, I need the correct name rather than a silent change in which device gets refused. Mixed-case names such as Greif and KoOlina need the exact spelling from the definitions. I also need to make sure two names never share a value, since that would be a duplicate case label error.

No other file should need edits, because the definitions already exist. Nothing else in this file's logic changes: the version comparisons, the ERROR_GET_VERSION returns and the DisplayControl call stay as they are. The comments next to each case stay, since they still help a reader map the constant to a product name.

A test should confirm behaviour stays identical. For each system type, including the 255 early exit and both PPS-P and MyOffice, and for each DFE ID, including an unknown one that falls to the default path, the routine should give the same result for versions just below, at and above each threshold. Niseko should still fail at any version.